The item BOM view, the compare of two item BOMs, and the hosts that embed them cannot build against the BOM model in Connectivity.Services.Item. The model offers only the Primary and Latest BOM types and only the WORKING and IfoPartLookups view options. Its rows hide the server row and have no way to name a design component. It also gives no way to list every row read, find a child's parent rows, or ask about reference designators and occurrences. The BOM model needs to expose all of this so the BOM screens and the compare work against it.

Today `BOMLinkAndRevisions` holds a private list of `ItemIterationDependency` rows and a list of `ItemRevision`s. It hands out copies of the revisions through `GetItemRevisions` and the rows under a parent in BOM order. Its `BOMType` enum has only `Primary` and `Latest`. `BOMViewEditOptions` is a flags enum with only `WORKING` and `IfoPartLookups`. A row exposes a few fields read straight from `ServerState`, such as `IsStatic`, `IsIncluded` and `UnitOfMeasureId`. The new BOM view control imports the outer class with `using static BOMLinkAndRevisions` and refers to many type and option names directly. The new `BOMCompare` needs every row of a BOM so it can group the parents by master id. None of that compiles against the current model.

I'll widen the model to fit the names its callers use rather than rename things in the callers. The screens use several spellings for the same idea: `ENGR`, `ENGINEERING` and `BOMTYPE_ENG` for the design BOM, and `ShowOneLevel`, `SINGLE_LEVEL` and `FETCH_IMMEDIATE_CHILDREN` for a first-level read. So I'll add aliases that share the underlying value. That way each idea has one real member, and a switch or a flag test treats every spelling the same. The new real members are the effectivity types, `SpecificVersion`, `DesignBOM`, and the two file-name based types. The options get distinct single bits. I'll also add `None = 0`, because code that builds options up from nothing needs an empty value.

Enum ordering is the edge case to watch. The implicit member placed after an alias takes the alias's value plus one. `Filename` sits directly after `BOMTYPE_ENG = DesignBOM`, so it lands just past `DesignBOM` and collides with nothing. On the flags side, every real option gets an explicit power of two. The aliases such as `FETCH_CHILDREN = AllLevels` and `INCLUDE_CHILD_REF_DES = ShowRefDes` only reuse bits, so combining options never produces a new meaning by accident.

On the row, I'll expose `Proxy`, which returns `ServerState`, because the views read the server row itself. I'll add a settable `BOMComponent` for a row that stands for a design component rather than a child item; it stays null for an ordinary child row. On the BOM, `GetItemIterationDependencies` returns a copy of the rows, in the same spirit as `GetItemRevisions`. `GetAllParentLinks` adds every row whose `ChildItemIterationID` matches the given iteration, which gives a where-used view. The store keeps no reference designators, so `RefDesAvailable` reports false and `GetOccurrences` returns an empty list. The screens can then hide those columns instead of failing. This matches the server side, where component lookups return -1 and assigning a component throws.

Other code also has to change. The `ItemRevision` state and change-order additions, the server calls in `ItemServices`, and the control itself go in alongside this work. I still need to check that every `BOMType` passed to `GetAllBOMLinksAndRevisionsByDate` is handled there, or at least falls back sensibly for the new types. Tests should pin down several things: each alias equals its target; `Filename` and `FilenameReleaseBiased` differ from `DesignBOM`; all the real option bits are distinct; and a returned list of rows is a copy that can be changed without touching the BOM. `GetAllParentLinks` should append every matching row and leave the list's existing entries alone. `RefDesAvailable` should be false and `GetOccurrences` should return an empty list.